When the source panel is scrolled, printing or capturing it gives a wrong image. The computed extent is too small and the controls are placed as they sit on screen, so content is clipped or shifted. Output should match the full, unscrolled layout whatever the current scroll position.

In an auto-scrolling panel, a child's Location is relative to the visible area. Once the user scrolls, the controls' coordinates are offset by AutoScrollPosition. That value is zero or negative, so the controls' X and Y shrink or go negative. The loop over SourcePanel.Controls adds each control's width and height to its on-screen location to get maxX and maxY. With the panel scrolled, those maxima come out too small. The code also adds the copied controls to ScaledPanel without fixing their positions, so they keep the scrolled offset. The code already keeps prePrintingAutoScrollPosition, so I can normalise with it. Subtracting it from each Location gives the unscrolled, document-relative coordinate.

I apply the same correction in both places. It goes into the extent calculation, and into a Location set right after each pc.Control is added to ScaledPanel, taken from the saved pc.Location. Resetting the scroll position to zero before measuring would also work. But it would make the panel jump visibly and would depend on layout timing. A test should scroll the panel partway, then check that the bitmap size and control positions match the unscrolled case. It should also check that a panel scrolled to zero is unchanged.